The workspace events-menu action for recording a patient's allergic reactions does nothing when clicked. Choosing it on a selected case or division card should open the allergy-history form for that case's patient card, so staff can record allergies from the workspace.

The action class has only its icon and descriptive members, so selecting it has no effect. It needs an Action override. The form to use is PatientAllergicAnamnesisForm. It takes a post, a time and the ambulance event, and its Data is the event's AmbulanceCard. The selection can be an EMERGENCY_EVENT, or it can be a MOVEMENTS_DIVISION_CARD, in which case I reach the event through Movement.EmergencyEvent. If neither gives an event, I return without doing anything.

The post comes from the workspace's "CurrentPost" attribute. For the time I use User.GetCurrentDateTime() and not CurrentDateTime, because CurrentDateTime reads the treatment event's time and this workspace has no treatment event. The form gets the main form's SchemaComponent and opens modally through OpenFormProcess. A test should check that a division-card selection resolves to its movement's emergency event. It should also check that new records carry the current post and are tied to the case.